The local variables in the quest reset code that hold freshly created replacement objects have misleading names. The red paint brush replacement is called blueRedPaintBrush, the blue one redBluePaintBrush, and the water gun and ball replacements are blueWg and blueBall. These names suggest a team colour or a mix-up between the two brushes, when each is simply the new instance that replaces an object being reset. That makes the code easy to misread. The variables should carry neutral names that say they are the new replacement, and behaviour should stay exactly the same.

Each reset block in this method follows the same pattern. If an actual object exists, it is destroyed with DestroyImmediate. The original is looked up from QuestAsset via GetObject(Island.OriginalGrid), and a fresh object is constructed. The code then tries Grid.PlaceOnImmediate at the original Transform. If that fails, it runs TryFixOverlaps at the original Cell and tries placing again. Only on success does the fresh object become ActualRedPaintBrush, ActualBluePaintBrush or ActualWaterGun. The ball reset in the other file works the same way and also copies VariantId from the original.

The problem is only the names of those locals. blueRedPaintBrush holds a RedPaintBrushObject and redBluePaintBrush holds a BluePaintBrushObject. The crossed colour prefixes make a reader wonder whether the brushes have been swapped or whether team colour matters here. blueWg and blueBall carry the same stray "blue" prefix. Nothing in the logic depends on a colour. The prefix is unclear in meaning and, as far as these lines go, just wrong.

I'll rename each local to new plus the type stem: newRedPaintBrush, newBluePaintBrush, newWg and newBall. The "new" prefix reads naturally next to "original", which is already used for the looked-up source object, so the pairs become original/new. I considered dropping the locals and assigning the Actual properties directly, but that would change semantics: the Actual property must change only when placement succeeds, which the ball comment states. So the local has to stay, and only its name changes. Every use inside each block gets the same rename: both PlaceOnImmediate calls, the TryFixOverlaps call and the final assignment. A missed occurrence would not compile anyway, because the old name would no longer exist.

The ball reset in the other file has the same naming problem, so I fix it in the same pass to keep the pattern consistent. The VariantId initializer and the short-circuit order of the condition stay as they are. It may also be worth a quick look for other reset helpers in the project that use the same colour-prefixed names, but I won't assume there are any.

No behaviour changes, so no new test is strictly needed. Any existing reset tests should still pass. If I add one, it should pin down that after a reset where placement succeeds, the Actual property refers to a new instance and not the destroyed one. It should also check that when placement fails even after TryFixOverlaps, the Actual property is not updated to the new object.